When a VDA is set to connect out over web sockets, the enrollment token entered on the controller page never reaches the cloud enrollment package, so enrollment cannot work. The token has to be passed to that installer, and it must not show up in the meta-installer's own log, the same way passwords are already kept out of it.

Right now the property loop in this file appends every non-empty property to the msiexec arguments. It also builds a second, logged copy of those arguments, where any key containing "PASSWORD" (case-insensitive) has its value shown as "********". Once the token is stored in the user prefs and the web-socket component sets it as ENROLLMENT_TOKEN, that value will be written in plain text to the program's log, because "TOKEN" does not match the password check. I would rather widen the masking rule here to any key containing PASSWORD or TOKEN than add special handling to that one component. That way any later token property gets the same treatment. A side effect is that every key containing "TOKEN" is masked, which is probably acceptable for log output. The RunInstaller doc comment should also mention tokens.

The test should walk the wizard with a well-formed, unexpired JWT and check two things. The msiexec log must contain ENROLLMENT_TOKEN with the real value. The meta-installer's default log must not contain the token anywhere.